The service status file's shape is defined twice: ServiceRuntime writes it from an anonymous object, and WindowsServiceController reads it with its own private record. The two can drift apart silently. I want one shared definition that both the writer and the reader use.

Right now ServiceRuntime serializes an anonymous object with Status, At, Code, ProcessId, Version, LastSyncAt, SyncRuns and AutoAnalysisOperations. WindowsServiceController deserializes the same file into a private StatusFile record that has no ProcessId or Version. The only thing tying the two together is a doc comment. If someone renames or removes a field on the writer side, the reader still compiles and just gets nulls or zeros. I'm replacing both with a single public record, ServiceStatusFile, declared next to ServiceRuntime. The writer builds it positionally and the controller deserializes into it. A shared record beats an anonymous type plus a mirror because the compiler then catches any mismatch between the two sides.

A failed start writes only Status, At and Code. So the remaining fields have to tolerate being absent: they are nullable or ints that default to 0. I should probably check that the failed-start writer can use the record too. A round-trip test should serialize a record with JsonDefaults.Options and read it back. It should also confirm that a Status/At/Code-only file gives the Error state with LastError set.